The data-entry business logic still uses enum member names that were renamed elsewhere: RangeLimitKind.MinusInfinity and .Value, and DataType.Double. Because those members no longer exist under those names, the code does not compile. It needs to use the current names so the project builds again, with behaviour left as it is.

In this file, the range-limit conversion switches on value.Kind. It maps the minus-infinity kind to decimal.MinValue, written as new decimal(-1, -1, -1, true, 0), and returns value.Value for the plain-value kind. The field-building switch matches the double data type, and when the definition's ValueType is an IRealType it creates a DoubleField. These enums were probably renamed upstream. The new member names appear to be NegativeInfinity, Number and Real, and the same kind of rename shows up alongside this work for ControlKind, RunMode, MetaDataType, ErrorsReachabilityInfluence and ErrorKind. So the fix is to update the case labels in place. I don't want to add aliases or cast through integers, because that would hide any future mismatch in meaning.

The logic itself does not change. The decimal.MinValue sentinel, the default branch and the IRealType check all stay as they are. A test should check that a NegativeInfinity limit gives decimal.MinValue, that a Number limit passes its value through, and that a Real field still produces a DoubleField.